In TutAIShowDescription, the local variable holding the ShowOrbDescription component of the held orb is called `state`. Inside a StateMachineBehaviour that name suggests an animator state, not the orb's description component. It should be renamed so the code reads clearly, with behaviour unchanged.

Right now, when either of tutAI's hands holds something, the code casts the first held element to a GameObject and fetches its ShowOrbDescription component. It stores that component in a local called `state`, reads HasShownFully from it, and records which hand held it in wasOnLeft. The left hand is checked first, then the right. Because this class derives from StateMachineBehaviour, `state` easily reads as the animator state, which is misleading. Renaming it to `orbDescription` in both branches says what the object actually is.

The locals are scoped to their own if/else blocks, so each rename stays inside its branch and nothing else in the class should need editing. Probably no other file refers to these names. Logic, null handling and the order of the checks all stay exactly as they are. A test would only need to confirm that HasShownFully and wasOnLeft come out the same as before for a left-held orb and for a right-held orb.